The tick range indicator draws its shaded entry/exit region between the cloud lines whether or not ShowEntryExit is turned on. Users who turn ShowEntryExit off still get the shading on the chart. The region should appear only when ShowEntryExit is enabled.

Right now the indicator calls Draw.Region with a tag of "TradeLine" plus nCrossedOverCurrentBar on every bar once CurrentBar > 1. It shades from tTimecrossed to Time[0] between CloudLineA and CloudLineB. The only guard is the bar count, so bShowEntryExit, the backing field for ShowEntryExit, never affects the region. The fix is to add bShowEntryExit to that same condition. That is simpler than drawing the region anyway and then removing or hiding it. It also leaves the crossover bookkeeping (nCrossedOverCurrentBar, tTimecrossed) running as before, so turning the option on yields the same regions as today. Other drawing that ShowEntryExit might also control probably deserves a separate look.

The test should run the indicator twice over one set of synthetic minute bars, a sine wave long enough to produce crossovers. The first run has ShowEntryExit true and the second false. It then asserts whether DrawObjects contains a Region whose tag starts with "TradeLine". That checks both directions: the shading is still drawn when enabled and absent when disabled. The test file needs the DrawingTools namespace for the Region type.